The browser control in the extended WPF controls crashes when a user types something that is not an absolute address into the URL box and presses Enter, or triggers the navigate command with such text. It also throws if navigation events fire before the toolbar part exists, or if it is disposed before the browser part is set up. Invalid input should simply be ignored, and these lifecycle cases should not crash the hosting application.

Right now TextUrl_KeyUp checks only that the text is not blank before passing new Uri(_TextUrl.Text) to _Browser. The existing comment admits that the constructor throws on anything that is not an absolute URI, so typing "example" and pressing Enter raises an exception. Navigate() is worse. It passes _TextUrl?.Text straight into new Uri, so it throws on relative text and on a null value when the text box part is missing.

I'll switch both paths to Uri.TryCreate with UriKind.Absolute and navigate only on success. I won't wrap the constructor in try/catch, because TryCreate states the intent more clearly. It also returns false for null, which covers the case where _TextUrl is null. The KeyUp handler keeps its whitespace check, and its comment should now say that text that is not an absolute URI is ignored. I'm choosing to ignore bad input rather than try to fix it up, for example by adding a scheme. That keeps the behaviour predictable.

The same template-part nullability shows up in two other places. The navigation handler sets _ToolBar.Visibility without a null check, even though _Browser is already accessed with the null-conditional elsewhere. I'll guard that assignment. Dispose calls _Browser.Dispose() directly, so disposing before the template is applied throws. I'll make that call null-conditional, as _HistoryHandler already is.

Tests should check three things. Enter and Navigate with relative, blank or null text do nothing and don't throw, while a valid absolute URL still navigates. Navigation events with no toolbar don't throw. Dispose on a control whose template was never applied completes without error.